In the IXNOVIK P2 measure-building code, the local variable that holds the record's classification content type is misspelled "classifcation". The typo appears in the declaration, the switch, and both factory calls, so anyone reading or searching the method trips over it. It should be spelled correctly throughout the method, with no change in behaviour.

The method returns null when pRecord.Classification is missing. Otherwise it reads Classification.ContentType into a local named "classifcation", a misspelling. It then switches on that value. For CashSalesMeasure and TotalTurnoverMeasure it passes content3Dec before content2Dec to IXNOVIKMeasureFactory.CreateMeasureByType. For Unknown it resolves the measure through CreateMeasureByString, passing content1Str, content2Dec and 0. Every other type uses the default order. The misspelling is purely cosmetic, but it makes grepping for "classification" miss this method and looks careless next to the property it mirrors.

I'll rename the local to "classification" at its declaration and at its three uses: the switch expression and the two CreateMeasureByType calls. The variable is local, so nothing outside the method depends on the name, and no other file needs touching. I'm deliberately leaving the argument order, the Unknown branch and the comment untouched so behaviour stays identical. It compiles or it doesn't. Existing tests of measure creation, if any, should pass unchanged, and no new test is really warranted beyond confirming that the cash-sales/turnover order and the default order still come out as before.